The UDP comms class has two faults. Disposing it before ConnectTo has ever been called throws, because Disconnect touches a server that was never created. Its asynchronous send also reports queued sends (SOCKET_OPERATION_PENDING) as failures with a zero-byte TX, yet treats SOCKET_INVALID_STATE as success. Dispose should be safe at any time. Only real failures should be reported, so callers get accurate send results. This should match how the TCP and SSL classes handle pending sends.

Today Disconnect calls _client.DisableUDPServer() with no guard. _client is probably only created inside ConnectTo, so an object that is made and then disposed without connecting hits a NullReferenceException, and the doc comment on Dispose even admits it. The fix is a null check around DisableUDPServer in Disconnect. The DISCONNECTED status change is still raised, so listeners behave the same either way. I'll rewrite the Dispose summary so it describes the safe behaviour rather than the fault.

The async send check is wrong in both directions. SOCKET_OPERATION_PENDING means the send was queued and the real TX will arrive through _onCrestronSocketSend, so it must not be flagged as failed. SOCKET_INVALID_STATE is a genuine failure and should produce the zero-byte TX and the warning. I'm aligning this with the TCP and SSL send paths, which get the same pending exemption in this change. A test should dispose an unconnected instance without throwing. A mocked SOCKET_OPERATION_PENDING result should raise no immediate TX, while SOCKET_INVALID_STATE should report failure.